When a gold equipment slot is clicked, the evolve view's preview shows the parallel strengthening bonuses of the current grade rather than the grade the item would evolve to. At the final grade, where no next grade exists, opening the preview can fail. The preview should show the next grade's bonuses and simply be empty when there is none.

In the click handler for a slot, I compute nextGrade as nowGrade + 1 and then query GoldEquipGradeDB with nextGrade, treating a missing row as "already at the last grade". But SetReview is called with nowGrade, so the review list fills from the current grade's GoldEquipEvolutionMeta. That is the wrong data for an evolve preview. I'll pass nextGrade, so the preview matches the grade the rest of the handler already looks up.

Passing nextGrade means SetReview can now be asked for a grade that has no row in GoldEquipEvolutionDB. SetReview queries with the default arguments and then reads meta.StrengthenParallel without a check. Following the same pattern as the grade lookup in the click handler, I'll pass false as the third argument to Query. I expect that to return null rather than complain about a missing key, but I still need to confirm what that flag does in DaoManager. On null, I'll set _reList.numItems to 0 and return, so the list is cleared and holds no stale items from an earlier click.

A test should check two things. Clicking a slot below the cap lists the next grade's StrengthenParallel entries. Clicking a slot at the top grade leaves an empty list and raises no exception.